The pen selection popout has three problems. When its content is replaced, the teardown notification goes to the wrong panel. On size changes the content resizes only after the window's layout pass, so the measured size is stale. When the popout overflows the right edge of the display in a right-to-left language, it shifts the wrong way and the arrow no longer points at its anchor. The outgoing content should get its removal notice, sizing should be right on the first layout, and repositioning should work in right-to-left languages.

Today, when a new IPopoutPanel arrives and the old _element is still a child of contextMenuGrid, the code calls ipp.RemovingAsChild(_consumer) on the incoming panel. The comment even says this is deliberate. That is wrong: the element being removed is the one that needs to release what it holds for _consumer. I'll cast _element to IPopoutPanel and call RemovingAsChild on that, skipping the call when the old element does not implement the interface. I'll fix the comment to match. The incoming panel should probably not get this call at all. Whoever wires it up next may need a look to confirm nothing relied on the old behaviour.

In the sizing routine, ISizingComponent.UpdateComponentSize(_dispUtils, _size) currently runs after the Show/UpdateLayout/Hide sequence. The window measures itself with the content's old dimensions, and ActualWidth stays stale until some later layout. I'll call it right after the close button is sized, before Left is saved and before the show/hide pass, so the single UpdateLayout picks up the new content size. Restoring Left stays as it is.

For placement, right-edge overflow adds the excess to the arrow offset. That is correct left-to-right. Under LocalizationUtils.GetInstance().CheckLangRtoL() the offset probably runs mirrored, so the excess has to be subtracted instead. The existing clamp when offset drops below zero stays. With subtraction in right-to-left that clamp is reached more easily, so I want to check the arrow stays visible.

Tests should pin down three things. Replacing the panel notifies the old element, not the new one. UpdateComponentSize runs before the layout pass. Right-edge overflow moves the offset in opposite directions for left-to-right and right-to-left.